Checking a company file's live super registration currently fails, because the container service's processing step is unimplemented and throws. It needs to return either the live-services registration status or the super-service availability status, depending on the requested service, and it should record what it found.

The Process override for ILiveServicesRegistrationContainer does nothing except throw NotImplementedException, so any caller asking about registration gets an exception. The container's ServiceName decides which answer is wanted. For LiveSuper I fill result.LiveServiceRegisterStatus. For any other service I fill result.SuperServiceAvailabilityStatus. Both branches do the same thing with a different type, so I use one generic helper rather than two copies. It asks the super service, through MSuperService.Client(context), for status under the service name and inserts the status into Tables.LiveServiceStatus.

The key edge case is the service returning nothing. I read that as "not registered / not available" and fall back to a fresh ARLiveDynamicType<T> instance rather than null, so callers always get an object. I should still check what default values a fresh instance carries. A test should check both branches by ServiceName and the null fallback, and confirm that a status row is inserted each time.